The builder for the operating-instructions screen hides its three tutorial pages by reaching into the private `frames` field of `Operating` through reflection after wiring it up. That ties the scene setup to a private field name and binding flags, and it breaks quietly if the component changes. The pages should still start hidden, but set up without depending on `Operating`'s private internals.

Right now the builder creates one text object per entry in `pages` ("OperatingPage1" to "OperatingPage3") inside the `Set("frames", ...)` call. It then reads that array back with `typeof(Operating).GetField("frames", BindingFlags.NonPublic | BindingFlags.Instance)` and deactivates each frame. The only reason for the reflection is that the array was never kept in a local. If the field is renamed or stored differently, `GetField` returns null and scene construction throws. I don't want that in a builder whose only job is to put objects together.

The simple fix is to build the `frames` array into a local first, deactivate every entry with `Array.ForEach`, and pass that same array to `Set("frames", frames)`. `Operating` ends up with the same objects in the same inactive state. The only difference is that they are already inactive when handed over, and that should not matter for a plain field assignment. I still need to confirm that `System` is imported so `Array` resolves, and that the `System.Reflection` import is still used elsewhere in the file. A test should check that after the scene loads, all three operating pages are inactive until the tutorial shows one, and that no engine errors are raised.